The Chestny Znak tap-placement logic still depends on the old document-type enumeration and pulls in Hangfire SQL Server and the EBS connector namespaces it does not need. Operation codes should come from the single shared operation-type set, so this module builds without those extra dependencies.

When a keg is placed on a tap, the code writes a DocumentChZ log record whose OperType is set from EDocumentChZType.ПостановкаНаКран. Its other fields are ObjectID, the XML as bytes, and a DateWithStatus string built from DateTime.Now and EProcessing.Меняется. Other modules are moving to unified enumerations: ECodeOperationType for operation codes, EReceiptType and EResponseCodeDevice. Hangfire registration is probably heading behind a plugin interface. The Hangfire.SqlServer and LormeVan.Connect.Ebs usings here look like leftovers that tie business logic to those assemblies, so I drop them. Before removing them I need to check that nothing else in the file uses them.

I set OperType to (int)ECodeOperationType.BeerTapOnDocChZ. The cast suggests OperType is an int, which still needs a look. The edge case is stored data. Existing DocumentChZ rows hold the old numeric code, so readers that filter on it need checking. A test should confirm that the tap-placement record gets the new code and leaves the other fields unchanged.